The test suite for the native module bridge calls Module1 helpers through opaque three-letter names such as itf, iqs, jld, ldm, kdp, mzf, nti, kmc, nbi, ntg and nth. When one of these tests fails, a reader cannot tell which part is broken: memory allocation, overlapping moves, holder teardown or module-load exceptions. Other tests have the same problem. The helpers should have names that say what they do, and every caller, including these tests, should use those names. Test behaviour and assertions must not change. The goal is tests that read like the behaviour they check.

Right now the module tests call Module1 helpers whose names say nothing about what they do. NativeMemoryMovesOverlappingRanges gets a block from itf, shifts bytes with iqs and frees with delete. AllocateGivesNullForZeroAndThrowsPastTheGuard checks that jld, ldm and itf return null for a size of zero. It also checks that jld, jlk and nps throw OutOfMemoryException at their large element counts. The teardown test fills the REST and XML holders through kdp and mzf, registers a handler with nti, and checks with kmc and nbi that both holders are empty afterwards. The exception test calls ntg and nth. To read any of it you have to look up every helper.

The fix is a rename, not a change in behaviour. I name each helper after its role. itf becomes memoryBlockAllocate and iqs becomes charTraitsMove, because it is a char-traits move that handles overlap. The allocators are named for the container they serve: projectActionVectorAllocate, componentSharedPointerAllocatorAllocate, stringVectorAllocate and errorVectorAllocate. kdp and mzf become the REST wrapper construct and the XML handler handle construct. nti becomes moduleUninitializerRegister. kmc becomes restProtocolModuleHolderIsSet and nbi becomes xmlProtocolModuleWrapperPointerIsSet. ntg and nth become nestedModuleLoadExceptionThrow and moduleLoadExceptionThrow. I could put a comment at each call site instead, or add forwarding aliases next to the old names. Comments drift away from the code, though, and aliases leave two names for one thing. A plain rename keeps a single source of truth.

Module1 is a partial class spread over several files, so the rename has to reach every declaration and every call site. That includes the static constructor, which calls the REST and XML holder initializers. It includes the doc comments that say which helper tears down each holder. It includes the comment about iterator equality that names the iterator constructor. And it includes the other test classes, such as the bridge and date tests, which use the same Excel, REST and XML helpers. Anything the compiler does not catch, mainly names inside comments, I have to find with a text search. A few helpers, nbw for example, have no clear role yet, and I leave those for now rather than guess a name.

Some things must stay exactly as they are. The overlap cases must still give the same byte sequences in both directions, since charTraitsMove has to behave like memmove. The guard values passed to the allocators stay at their current literals. The zero-size calls must still return null. delete(null, 0) must still be allowed. The teardown test must still record "atexit" before "handler" and run the handlers only once, even though RunHandlers is called twice.

The holder checks only test whether the first eight bytes are non-zero. The new names describe a pointer check, not anything about ownership, so they do not promise more than the code does. The same goes for the exception helpers. The nested form must keep both the inner and the nested exception. The single-argument form must carry its message through unchanged.

For tests, the existing assertions are the right pin-down. They should pass unchanged with the new names, which shows the rename kept behaviour intact. I do not add new assertions, because new behaviour is not the point here. A full build is still needed to confirm that nothing anywhere refers to an old name.